Payment and adjustment validation in the ledger is giving wrong answers. Editing any other column leaves a stale error on PatientPortion while wiping the edited column's own error. When a row has several adjustments filled in, the amounts from one slot bleed into the next, so valid adjustments get flagged. A blank status also passes every status list, even where blanks are not allowed. Each rule should judge only what it is meant to judge.

Three separate faults sit in this validator. When a column other than PatientPortion changes, the code clears the error on Args.Column and then raises validation for PatientPortion. The error it should clear is the one on PatientPortion, which is about to be rechecked. As written, the edited column loses its own error and PatientPortion keeps a stale one. Next, in the loop from intLoop to intEnd over the adjustment slots, dblAdjAmt, dblPatAdj and dblInsAdj are never reset. Whatever one slot puts into them carries into the next slot. I will zero all three at the top of each iteration so every slot starts fresh.

The status check is the last fault. strStatus.IndexOf(value) returns a match for an empty string, so an empty value passes every list and the blnUpdate guard in the second clause never matters for it. I will require a non-empty value before the IndexOf test, which leaves blank handling to the blnUpdate branch alone. I am not tightening the substring behaviour that lets something like "PR" pass, because that is a wider change than this fix. A test should load one row with two identical adjustment slots, patient portion 25 and 10 on each slot. Changing a column outside the slots should then validate each slot against the others with no errors. A blank status on a list that does not allow blanks should be rejected.